The arctic tentacle boss never really burns. Fire damage tints it and adds burn time, but the burning state is never switched on, and the burn never wears off. Burning should start when fire hits it and end on its own once the burn runs out.

Right now the Update path only checks whether burnTime is at or below 0. When it is, it clears isBurning, turns off fireLight and resets burnDamage to 1. Nothing counts burnTime down, though. Once burn damage raises burnTime above zero, it stays there until a death path or that reset clears it. The burn-damage handler sets the burn colour, sets stunned, adds damage to burnTime and stores burnDamage, but it never sets isBurning. So the burn death in that handler only happens if something else has already set isBurning.

My fix is to take Time.deltaTime off burnTime every frame, just before the existing check, so the reset runs on its own once the burn runs out. I also want the burn handler to set isBurning to true. Stacked hits still add up in burnTime.

A test should check that fire damage sets isBurning. After burnTime has elapsed, it should check that isBurning is false, fireLight is off and burnDamage is back to 1. Other code that reads isBurning still needs a look.